When a customer builds an automatic album and picks a photo order in the wizard, such as by name from Z to A, the finished album does not follow that order. Products in the catalogue that set no per-sheet photo limit also misbehave. The photos should land in the frames in exactly the order the customer chose, because that order is what they asked for.

Several things get in the way. The name sort compares Path.GetFileName of InfoPicture.Original, but Original is the catalogue's copy, so it probably does not carry the name the customer brought. I will compare a helper name that uses OriginalPath when it is present and non-empty, and falls back to Original otherwise. The Id tie-breaker stays as it is. The wizard's sort radio buttons carry tags like "CHK_SORT_NAME_DESC". The sort handler probably maps the tag to a TipoOrdenacionFotos value, and the prefix likely stops that from matching, so I will drop it from all six tags. In the range calculation, FotosMaximoPorHoja is Math.Min(marcosMaximoPorHoja, marcosMaximo). When a product sets the limit to 0, that gives zero photos per sheet. A value of 0 should mean "no limit", so in that case it should fall back to marcosMaximo.

The test should cover the whole path. It uses a product with MaximoFotosPorHoja 0, clicks botonAutomatico, checks chkSortNameDesc, and advances with RIGHT_BUTTON. It then asserts that the filled frames of the resulting composition hold d, c, b, a, in that order, going by the file names in ClaveImagen.